The test harness builds each scene's objects but wires almost none of their buttons, so the tests press nothing. They call manager methods directly instead, such as GotoHome, OnDebugPushed, OnBackHome or OnBattleClick. That hides broken wiring between a button and the code it should run.

I want the real buttons to work when tapped by path:
- the boot scene's error dialogs and develop-menu opener,
- the title's start, options, back and terms-accept buttons,
- home's debug menu and location test panel,
- the dungeon's debug window,
- the duel result's Home and Replay,
- home's duel menu, with its ready, history and tip-close buttons.

Right now 00_Initialize and 01_Title register with a single Build of their object tables. Home, Game and Pvp build and link, but they wire no clicks for the debug or result buttons. The prefabClicks table is empty. Click can already turn a row into a UIButton with an EventDelegate: the button path, the object holding the script, and "Type.Method" with an optional ":argument". The limit is the target. It is resolved when the row is registered, either as the prefab's root or as an object made under it. That is why the tests reach into managers and call methods instead of tapping.

For most scenes the fix is data. For boot I list the error dialogs' buttons with a UILabel, because CommonDialog writes its labels there. I link them into CommonDialog.buttons and send clicks to OnButton0 and OnButton1. I also add the DevelopPanel, written with a leading "!". That is probably the table's way of building it inactive, since the boot shows it only in SecretMode, but I should check what Build does with the prefix. For title I wire start, option, back and agree. I also link TitleManager.backButton, so the menu's window has its real back button.

For home I build GeolocationTestManager as an active scene object, because MonoSingleton finds it that way. Then I wire the debug opener and the panel's four latitude and longitude buttons. Game gets the debug window's open, close and turn buttons, all handled on Camera/DebugWindow. Pvp gets Home and Replay on the result dialog's buttonsNext.

The harder case is a prefab button whose handler lives in the scene, not in the prefab. Panel(31_PvP)'s Duel and History buttons must call HomeManager.OpenUrl with "/PvpReady" or "/PvpHistory". When the prefab row is processed, no _HomeManager exists in it, and making one under the prefab's root would give the wrong object. So I let the second field start with "/", meaning "the scene's object of that name". The target then stays null at wiring time. The button gets a wrapper delegate that looks up the object with GameObject.Find when pressed, sets the real delegate's target and executes it. I keep the inner delegate as it is, so parameter parsing still works. The ":" split gives "/PvpReady", which is not an int and is passed as a string. I compute the type once and reuse it for both paths.

For this I add Panel(31_PvP) to the prefab table with its UIPanel. The other prefab rows use an empty target, meaning the root, for PvpReady's Battle, the history row's replay and the tip dialog's close.

One edge case is that GameObject.Find returns only active objects. So _HomeManager must be active when Duel or History is pressed. It should be while home is up, but a missing object would throw at press time, not at registration. The history replay button sits on itemBase, which is copied for each record. Whether each copy keeps the wiring depends on how the copies are made, and that needs a look.

The tests should tap paths rather than call methods. Booting with the develop button should open 開発メニュー. Home's Button(Debug) in Dev mode should open デバッグメニュー, and a debug duel should end with Home tapped, a tip shown and the tip closed by its button. Tapping the footer should open the duel menu, where Duel pushes PvpReady and Battle plays to the result dialog. Home on the result should then return to home with the duel menu up again. On the title, Start should show the terms and Agree should go home. The option button should open windowRoot, and the back button should close it after a language change.